In the Load Configuration Set dialog, the "upload to card" checkbox ignores an UploadToCard value that the caller sets after creating the dialog but before showing it. Callers should be able to preset UploadToCard at any point before the dialog is shown and have the checkbox reflect it.

Right now the constructor's Mode.Load branch copies UploadToCard into chkUploadToCard.IsChecked straight away. A caller that builds the dialog and then sets UploadToCard sees the box in its stale state. The comment even says the property only has to be set before the dialog is shown. That is misleading, because the box is already filled in the constructor, before the caller can set the property on the new instance. Adding a constructor parameter would work, but it changes every call site. I would rather defer the assignment to the window's Loaded event, which fires after the caller has configured the instance and the dialog is shown.

Because the box is filled programmatically, chkUploadToCard_Click should still not fire, since Click is raised only by user clicks. UploadToCard stays as the caller set it, and I'll update that handler's comment to say "set on load". Loaded can fire more than once if the window is reloaded. That seems unlikely for a modal dialog, and a later assignment would re-apply UploadToCard, which by then tracks user clicks anyway. A test should create the dialog in load mode, set UploadToCard afterwards, show it, and check that the box matches.